The migration meant to rename the Type column to Slug on Acc_Decimal in the Dbo schema actually drops Type and adds a fresh nullable Slug. Every existing row loses its value, and rolling back cannot bring the values back. Applying the migration, and reverting it, should keep the stored data.

Right now Up drops Type from Dbo.Acc_Decimal and then adds a new int column Slug, which has to be nullable because existing rows get nothing. Down does the reverse: it drops Slug and recreates Type as a nullable int. The comments already admit the problem. Nothing copies values across, so the data is gone in both directions, even though the migration is named as a rename. The fix is to use RenameColumn in both Up and Down with the same table and schema. That keeps the values in place without a copy step through raw SQL.

One side effect needs checking. Before, Slug was added as a nullable int, so its type and nullability came from this migration. After a rename, Slug keeps whatever Type was. I still need to confirm that matches the model snapshot and the Designer file. If it doesn't, the next migration will pick up a change. A test should seed rows with Type values, apply Up, check that Slug holds the same values, then apply Down and check that Type has them back.